In the isolated-storage tree, a file or folder entry cannot report its parent. Features that need to walk up from an entry, such as revealing a selected entry or running parent and ancestor queries, cannot work. Each entry should resolve to its containing folder, and top-level entries should count as roots.

The tree service for FileSystemEntry already lists children. For a storage node it treats the path as empty and returns storage.GetEntries(path). It has no way to go back up. Operations that climb the tree, probably including the XPath ancestor and parent axes, need the base TreeService to get a parent. So I override GetParent. A storage node returns null. Anything else takes System.IO.Path.GetDirectoryName of its Path. If that comes back null or empty, the entry sits at the top of its storage and I return null. Otherwise I look up the entry through GetStorage(o.StorageId).GetEntry(path). The storage is treated as having no parent, so it acts as a root.

I rebuild the parent from the path rather than caching back-references while listing. The path already holds that information, and GetEntries stays as it is. One open question is whether a top-level entry should report the storage node as its parent instead of null. I follow the tree's notion that top-level entries are the roots. The separators GetDirectoryName produces also need to match what GetEntry expects. I am also dropping an unused FirstFloor.XamlSpy.Data using. Tests should check that a storage and a top-level entry both return null, and that a nested entry resolves to its folder.